Reopening a saved heirship (वारस) draft from the draft list and carrying it through to submission does not reliably keep what the applicant entered. A draft with two heirs, a chosen khata, a deceased tenant and an uploaded affidavit should come back with all of it. The applicant should be able to add another document, move on, confirm with the OTP and save. The saved application must hold the original khata number and tenant name, both heirs and both documents. Today applicants who resume a draft can end up submitting incomplete or wrong records.

When a draft is reopened, the page rebuilds its state from the database. The `dtWaras` query selects `khata_no` only under two aliases: the quoted "खाता क्रमांक" and खाता_क्रमांक. It selects the deceased's name as `mayat_fullname` and `mayat_fullname_sp`. Later steps probably read plain `khata_no` and `tenant_name` columns, the names the normal tenant-selection flow leaves behind. If so, a resumed draft reaches final save without a khata number or tenant name even though the screen looked right. I'll add `khata_no` and `mayat_fullname as tenant_name` to that select list. That keeps the existing aliases, which the grids and other code may still depend on. I'd rather do that than rename columns everywhere. The draft-table branch needs the same look, because the reopen path reads the draft tables.

There is a second gap around the heir entry fields. `disableWarasNamesTextbox` locks the Aadhaar box and the guardian first-name box, but `enableWarasNamesTextbox` never turns them back on. After `btnAdd`, the next heir may be a minor, and those boxes stay disabled. A browser does not post disabled inputs, so whatever is typed there is lost. I'll enable `txtAdharNo` and `txtApakFname` in `enableWarasNamesTextbox` and reword the summary on the disable method, since the two methods will then touch the same boxes. The test that adds a class-2 heir should assert, right after `btnAdd`, that neither box carries the disabled attribute.

The draft test so far only checked that the reopen link, the application id, the applicant name, the death date, the first heir and the affidavit reappear, and that the stored PDF opens. That misses everything above. I'll rebuild it to enter two heirs through `Applicant`, `Tenant` and `Heir`, upload the affidavit, then reopen from the draft list. It will check that the grid shows the second heir and that the stored PDF still opens. It then adds a death certificate through `ddlDocSelect` and the edit-upload handler, and confirms "मृत्यू दाखला" appears in `gdvFiles`. After `btnNext2` it checks the draft details table for both heirs' names and birth dates.

The test then goes through OTP, preview and `btnSaveWarasKul`. It pins "Application Saved Successfully" and the khata and deceased name stored in `pde_waras_kul`, exactly 102 and दगडू भिकाजी मोरे. It also pins two rows in `pde_waras_kul_details` and two uploaded files. Checking the final tables rather than only the screens is the point: the old test checked only the screens. The edge case worth holding is a document added after reopening. It must sit alongside the one uploaded before the draft was saved, not replace it.